The multiplayer tests repeat the same setup in every test that plays the server's side: open a listener on port 6062, have the game connect, accept it, and wait. Each test also wraps its body in try/finally just to stop the listener or server. This buries what each test checks under plumbing. The bad-packet test also starts writing without first waiting for the game to report itself connected. I want that setup written once, cleanup handled in one place for every test, and each test body reduced to the behaviour it actually checks.

Today the test class only calls Engine.Quit in Dispose. Everything else a test opens is cleaned up by the test itself. PlaysWithAnotherClientThroughTheServer creates a local GameServer and stops it in a finally block. RefusalIsLoggedAndClosesTheConnection and BadPacketsAreDroppedAndTheNextOnesStillRead each create a local TcpListener on IPAddress.Loopback, port 6062, and stop it in a finally. All three tests share port 6062, so a listener or server left running would break the next test. That is the real reason for the try/finally. It is also why the test bodies sit one indentation level deeper than they need to.

The two listener tests repeat one sequence: start the listener, call level.Multiplayer.TryConnect, accept the game's TcpClient, then get the stream. Only the refusal test follows the accept with Until(() => level.Multiplayer.Connected). The bad-packet test writes right after accepting. I think that gap is an accident of copying rather than something the test needs. Its first check is that a bad length gets logged, and that only makes sense once the game is connected and reading.

My plan is to make the server and listener fields of the test class and stop both in Dispose with null-conditional calls. Whichever one a test used gets stopped, and the other stays null. I'll keep Engine.Quit first so the game side shuts down before the sockets it talks to go away. I'll also add one private helper, AcceptTheGame, that starts the listener, triggers TryConnect, accepts, waits until the game reports Connected, and returns the NetworkStream. Then the refusal test becomes a single write followed by its two checks, and the bad-packet test starts from the returned stream. The server test keeps its own flow through the real GameServer. It only assigns the field instead of a local and drops the try/finally.

I considered a small disposable scope object per test, or keeping try/finally and only pulling out the accept sequence. xUnit already builds a new class instance per test and calls Dispose after each one, whether the test passes or fails. That makes Dispose the natural single place for teardown. A separate scope type would add a concept without adding any guarantee.

A few edge cases. The accepted TcpClient is no longer under a using statement; the helper keeps only its stream. Stopping the listener does not close connections it has already accepted, so whether that socket is released quickly enough probably needs a look. The refusal test doesn't suffer from this, because the game closes its side anyway. Stopping in Dispose also means a failure partway through a test still frees port 6062 for the next one, as the finally blocks did. Since fields start null, a test that uses neither leaves Dispose with nothing to stop.

The assertions and timing of each test should stay the same. The server test still needs the "Successfully connected!" message, the debug text, the relayed game state, the remote player's position and name, the hazard hiding it, and its removal from Engine.Objects after the other client closes. The listener tests should still pin down that a refusal is logged and disconnects, that an invalid length drops the rest of its chunk, and that a throwing packet leaves the next one aligned. The one tightened expectation is that the bad-packet test now also waits for Connected before it writes.